The strain and surface graphs in the results explorer are not showing the result the user picked: the type that is passed to the results builder does not match the chosen physical quantity. Each graph should display exactly the quantity that was selected, so that users do not read values for the wrong quantity.

Right now the bar strain section and the surface graphs section each take their result type directly from ConvertBarTypeResultsSdxToResBuilder(idPhysical) or ConvertSurfTypeResultsSdxToResBuilder(idPhysical). That type goes into lineResultTypes, or it drives the surface graph. The wrong graphs suggest that these converters' mappings are off for at least some ids. SdxData already has lookup tables, PhysicalTooLinearResult and PhysicalToSurfaceResult, keyed by SdxData.EPhysical. I will take the type from those tables by casting idPhysical to EPhysical.

I still want to call the converters, because they are how the code finds out whether a result is supported for bars or surfaces at all. If a converter returns LinearResultTypeNull or SurfaceResultTypeNull, I keep that null so the later checks skip the section as they do now. Only when it returns something else do I look up the table. One edge case: a supported id that has no key in the table would throw, so the converters' non-null cases and the table keys need to line up. The envelope explorer needs the same treatment, using GetResultFromIdEnvelope to get the key. A test should check that every supported idPhysical gives the table's type, and that unsupported ids still give Null.